Walkthrough path objects are named by index with zero-padding, so they sort in track order. Once a track has 100 or more paths, the names become four digits ("0100") and no longer sort correctly against the three-digit names. Names should stay three digits from 100 on.

Right now, inside the loop that builds each CurrentPath under CurrentTrackPath, the name gets "00" for i below 10. Every other index gets a single "0" prefix. That handles 10 through 99, but at 100 it produces "0100", a four-digit name. The comment even admits this. A string sort then puts "0100" between "010" and "011", which breaks the track order the padding is supposed to keep.

I'll keep the existing branch style: one more case for i below 100 with the single "0", and a final case that uses i.ToString() unpadded. A format string like i.ToString("D3") would also work, but the explicit branches match the current code and are easy to check. At 1000 and above, names become four digits again, so I'll only claim correct ordering up to 999. The comment needs updating to stop saying that 100 gives four digits. A test should pin down 7 → "007", 12 → "012", 99 → "099", 100 → "100" and 999 → "999".